The field in the button script that remembers where the label sits before it is pushed down is named textRect. The name suggests it holds a rectangle or a RectTransform, but it holds a Vector3 world position. This misleads anyone reading the press and release handlers. Give it a name that says what it stores, with no change in behaviour.

On pointer down, MoveTextOnClick works out a move distance from the button's height times percentageOfButton. It saves the text's RectTransform position into the Vector3 field textRect, then shifts the text down by that amount. On pointer up it writes the saved value back. The comment there already notes that this relies on OnPointerDown running first. The only problem is the name: textRect sounds like a Rect or RectTransform, but the value is the position read from RectTransform.position. I will rename it to textPosition.

The field is private to this class, so the rename touches only its declaration and its uses in the two handlers. A quick project search should still confirm nothing else refers to it. I am deliberately leaving the logic alone: the unused move computation in OnPointerUp and the reliance on call order stay as they are, so this remains a pure rename. A test should confirm that pressing moves the text down by height times percentageOfButton and that releasing returns it to exactly the stored position.